Resetting the modeler settings to their defaults should select the development (D) DTAP environment, but it still selects `DtapEnvironment.Sandbox`, which no longer matches the current environment values. The file also needs `VersionUtil` to resolve unambiguously so it keeps compiling.

The defaults routine sets `NewProjectsLocal`, turns off `OverrideDtapEnvironment`, `Impersonate` and `StartInDevMode`, clears `ImpersonateVersion`, and sets `DtapEnvironment` to `DtapEnvironment.Sandbox`. The environment enum probably now uses the DTAP letters, so Sandbox is the wrong default or no longer exists. D, the development stage, is the natural counterpart and fits a modeler's starting state. I only change this one value and leave the other defaults alone. I still need to check whether `DtapEnvironment` is persisted anywhere. If it is, a stored "Sandbox" value may need mapping when it is loaded.

The file imports `Zenranix.Modeler.Utility.Versioning` and also uses the `ZenranixModeler` alias. A `VersionUtil` type is probably now reachable through more than one namespace, so a bare `VersionUtil` reference could become ambiguous. Adding an explicit using alias that points at `Zenranix.Modeler.Utility.Versioning.VersionUtil` keeps every existing call site unchanged, and I prefer that to fully qualifying each one. A test should check that resetting to defaults gives `DtapEnvironment.D` with `OverrideDtapEnvironment` false.